In the cell-painting handler of the DataGridView operate code, the brush built from the grid color is named as if it held the cell's background color. This misleads anyone reading the border-drawing logic. Rename it so the name matches what it holds, without changing how anything renders.

In DGV_CellPainting the outermost using block creates a SolidBrush from dgv.GridColor but names it backColorBrush. A few lines further in, a different brush, cellBackColor, is made from e.CellStyle.BackColor, and its comment says it uses the cell's back color. So two names point at "back color" while only one of them is. The grid-color brush is only used to build cellBorderPen, the pen for the cell borders. Someone reading the merged-cell painting later could easily assume the borders use the background color, or reach for the wrong brush.

I'll rename it to gridBrush and update its one use in the Pen constructor. This is purely a rename, so colors, disposal order and drawing stay the same. Within the parts of the handler I'm touching, the Pen constructor is its only reference, but I still need to check the rest of the handler so the build isn't broken. No new test is needed beyond confirming it compiles and cells render as before.